The static language selector on Localization is named `cgl`, which says nothing about what it holds. Anyone reading the menu settings code or the test setup has to look up what it means. It should be renamed to something self-explanatory, with the same values and the same behaviour.

Localization keeps a public static int `cgl` that defaults to 3. When it is -1, OnEnable fills it from the first entry of GameSaver.LoadSettings(). It then picks the eng, rus, deu or cn string for values 0 to 3. The name is an unclear abbreviation. MenuSceneScript already has a local `cLanguage` that it copies into `Localization.cgl`, so `cLanguage` is the obvious name to use. It matches the existing `cMusic`/`cControls` style, and the settings and test code become easier to read. I'm doing a plain rename rather than a property or enum wrapper, so the values, the default of 3 and the -1 meaning stay exactly as they are.

Because the field is public and static, every external reference has to move in the same change or the build breaks. That means both assignments in MenuSceneScript and the reset in the GameTest setup. There may be other references I haven't found yet, so I'll search the whole project for `cgl`. No new test is needed. The existing GameTest reset to 3 keeps pinning the default, and a successful compile confirms that nothing still points at the old name.